The local variables in the 100 km/h score submission have opaque single-letter names (a, b), so it is hard to tell which holds the saved best time and which holds its companion value. I want them named for what they hold. Nothing about how scores are compared or saved should change.

SubmitScore100kmh reads the saved best time from "result_100kmh" into a, with a default of 1000000f. If that value is under 3f, it is reset to 1000000f so that any real time replaces it. The function then reads "result_100kmh_plus_4252" into b, with a default of -1f. It writes the new result, the flag and the companion value when a > result_100kmh or b == -1f. The logic is fine. Only the names hide intent, so readers have to rely on the doc comment to know that b is the companion. I am renaming a to best and b to companion, and nothing else. I am not restructuring the condition or pulling out helpers, because any change to the comparison would change which results get stored.

The preference keys stay exactly as they are, including the misspelled "b_result_100mkh". Renaming a stored key would orphan players' existing saves, and the result screen reads these same keys. The same readability pass covers other files. In lbResult100kmh, the field result_100m is misnamed and should become result_100kmh. In VoyageSettings, fields named fov actually hold far-clip distances. In VoyageConsole, error_len, pp and similar names are unclear. A test should pin down that behaviour is unchanged in three cases: a saved best below 3 is replaced, a missing companion forces a write, and a slower time leaves an existing best alone.